The client reaches the Armor Blitz server service over plain http on port 80, both for the dev build address and for the live build address. The server side now serves the service over https on port 443, and the client should connect there instead. Every call to the service has to keep working against an https address: login, save backup and restore, mailbox, friends, leaderboards, push-notification settings, purchase receipts and exception reports. A build pointed at a plain http address, such as a local test server, should keep working too.

Every service call in this class builds its own `ArmorBlitzServerServicesClient`. There are roughly two dozen of them, and each one gets `new BasicHttpBinding()` plus `new EndpointAddress(inputURL)`. A binding built with the parameterless constructor uses `BasicHttpSecurityMode.None`, so it only understands http. `inputURL` is a public static string and is probably set from `devBuildURL` or `liveBuildURL`. Both of those point at port 80 with an http scheme.

The first step is to move those two constants to https on port 443 and keep the path the same. That alone is not enough. With a None-mode binding, WCF probably refuses an https endpoint address with an error about an invalid URI scheme when it opens the channel. The other way round, a Transport-mode binding refuses a plain http address. So the security mode has to match the scheme of whatever address is in use.

I could pass `new BasicHttpBinding(BasicHttpSecurityMode.Transport)` at every call site. But `inputURL` is public and can be set to something other than the two constants, for example a local http server during development. Hardcoding Transport would break that case. It would also mean editing the same long expression in every method again if anything changes later.

Instead I'll add one small static helper that returns a `BasicHttpBinding`. It picks Transport when `inputURL` starts with "https:", compared case-insensitively with `StringComparison.OrdinalIgnoreCase`, and None otherwise. Every call site then calls that helper in place of the bare constructor. The file already uses `DateTime` and `Exception`, so `System` is already imported for `StringComparison`. Nothing else about the binding changes: message size limits and timeouts stay at whatever the parameterless constructor gives, as before.

There are some edge cases. If `inputURL` is null, the helper falls back to None rather than throwing. The `EndpointAddress` constructor will still fail on a null address, exactly as it does today, so behaviour there is unchanged. An uppercase "HTTPS:" address has to be detected too, which is why the comparison ignores case. The methods differ in how they handle failure: some wrap the client in try/catch and some, such as `SynchronousSaveData`, the friend-request helpers and the settings calls, do not. A TLS handshake failure in the unwrapped ones will surface as an exception to the caller, just like any other connection failure does now. A few of them also never call `Close()`, and I'm not touching that here.

Outside this class, a few things still need a look. Does the runtime on the target platforms accept the server's certificate? The dev address is a bare IP, so its certificate may not match the host unless the server is set up for that. And is `inputURL` ever built from a stored or user-entered value that might still carry the old http:80 form?

A test should pin down the helper's choice of mode. An https address should give Transport, an http address None, a mixed-case "HTTPS:" address Transport, and a null `inputURL` None without throwing. One call per scheme against a reachable endpoint would confirm that the client actually opens the channel, rather than failing on a scheme mismatch.